The collider-forwarding component in the real-world scene forwards both hover events and click-type events (press, release, hold, right-click, double-click) to its linked interactive element. The click forwarding should live in a separate component, leaving this one responsible only for hover and exit.

Right now this class gathers its colliders in its setup method. It forwards OnMouseOver, OnMouseExit, OnMousePress, OnMouseRelease, OnMouseHold, OnMouseRightClick and OnMouseDoubleClick straight to interactiveElementLink, without a null check. I plan to take out the five press and click handlers and keep the hover and exit ones. The click handlers move, unchanged, into a separate MonoBehaviour in the same namespace. The alternative is guarding each handler behind a flag in this one class. A separate component is cleaner, because the inspector then shows whether a given object forwards clicks.

The risk is silent loss of clicks. Wherever the input code dispatches OnMousePress and the other click methods to components, probably by method name, it has to find them on the new component. Every scene object and prefab that relies on this class for clicks needs the new component added and its link assigned. Any code that calls these methods directly on this class has to be updated, and I still need to search for those call sites. A test should check three things: hover and exit still reach the linked element, the click events reach it through the new component, and an object carrying both components forwards each event only once.